In the rule-builder methods, the finished OR tree is first stored in a temporary local and then returned a few hundred lines further down. That extra name does nothing except lengthen the code and separate the construction from its return. Each method should return the tree directly, with behaviour unchanged.

This method builds one large OR of top-level ANDs and assigns it to the local rg_sop_s2p40. The comment near the end says the method returns the tree just built. The only thing that happens to the local is the return on its last line. The same pattern appears across the sibling builders: rg_sop_s1p57 uses machine, others use ___final_temp_var, root, cond and sop_container_s1p33. None of these locals is read or changed in between. Returning the expression directly removes a name that is easy to misread as something reused or cached.

I am not caching the tree in a static field, even though the comment mentions that each call rebuilds it. That would change behaviour for callers who might rely on getting a fresh tree. The trailing comments can stay where they are, since they still describe what is returned. I'll apply the same edit to each sibling file. Nothing observable should change: a test can build each rule tree before and after and compare structure and rule ids.